The top-down turret has no end-to-end coverage. It should be shown working in a real arena: it turns to face the player, its animator picks the matching orientation frame, and it fires until he leaves its circle. After that it goes idle and stops shooting. Without such a check, regressions in this enemy go unnoticed.

The existing tests in this class boot an arena through GameRun, fetch spawned objects, step frames, and finish by asserting that EngineLoop.exceptions is empty. The TopDownTurret has no such scenario yet. I'll follow the same pattern with the TopDownTurretArena scene. I count shots through the weapon's attackListeners instead of reading internal state, because what players notice is whether it fires. I run until the player's health drops below 9, with a cap of 300 frames. At that point the turret should be in TroopState.Attacking. The z rotation of lookAtPosition.transformToRotate should be about 323.13 degrees, to one decimal of precision. The animator integer under hashed_I_Orientation should be 1. That value ties the angle to the sprite frame. Those exact values depend on the arena layout, so they probably need checking against the scene.

For the leaving part, I move the player 10 units along x. That should put him outside the circle, which I still need to confirm from the turret's range. I then wait up to 20 frames for Idle. Reaching Idle alone doesn't prove the firing stopped, so I also step another 60 frames and assert the shot count hasn't changed. That catches a weapon that keeps firing after the state switches. No production code should need to change.